The settings setup in GameUI uses redundant ternaries such as `== 0 ? true : false` and `== 0 ? false : true` when restoring the audio and music toggles from PlayerPrefs. These should read as plain boolean comparisons, so the intent is clearer and the code-style warnings go away. Restored settings must behave exactly as they do now.

Right now GameUI reads "AudioActive" and "MusicActive" from PlayerPrefs. It sets audioToggle.isOn and musicToggle.isOn from a ternary that returns true when the stored value is 0. It sets Music.mute from a ternary that returns false when the value is 0. Each toggle ternary just repeats its condition. The toggle assignments can take the comparison `== 0` directly. The mute assignment is its inverse, so `!= 0` says it more plainly than negating an `== 0`.

I'm leaving the AudioListener.volume line as a ternary because it picks between 1f and 0f, not between booleans. The semantics don't change: a missing key still returns 0, so audio stays on and music stays unmuted. Any other nonzero value still counts as off. A check would store 0, 1 and some other value for each key, then confirm that the toggle states and Music.mute match what they were before.